When a data pool table carries a name other than HAZELNUT_DATA_POOL, upgrading it with addAdditionalColumns fails. The duplicate-removal step always targets HAZELNUT_DATA_POOL. Pools left by version 100 under their own names should upgrade just like the default one. Otherwise installations that use custom pool names cannot be brought up to date.

addAdditionalColumns takes a table name, but its duplicate-cleanup block hard-codes [HAZELNUT_DATA_POOL]. That block creates the temporary clustered and non-clustered unique indexes, runs the grouped duplicate count and then the DELETE with its self-join. On a pool named anything else, those statements hit the wrong table, or a table that does not exist, so the call reports failure. The fix is to build each of those statements from tableName, passed through escapeIdentifier as the other code paths already do. I prefer this to renaming the pool or copying it into HAZELNUT_DATA_POOL first, because it keeps the upgrade in place and works for any name. Every occurrence needs the change, including both sides of the join and the max subquery. Any other literal mention of the default name in this method probably needs a look too.

The test creates a fresh database and adds OLD_POOL with the HDP_ columns of the old layout. It asserts that addAdditionalColumns("OLD_POOL") returns true, then closes the source.